Two stamina tests assert that stamina equals 3 after a full recovery, one via the recovery item and one via the movie reward. That hard-coded number only matches the current maximum, so changing the stamina cap breaks the tests. They should check for "full stamina" against the actual maximum.

In both tests, after tapping `_btnStaminaRecoverItemUse`, or tapping the popup's `btnMovie` and waiting for the dialog, the assertion compares `GameManager.SaveData.Stamina` to the literal 3. The feature being tested is "recover to full," so the 3 is a copy of the current cap, not a fact the test means to check. If the cap changes, these tests fail even though recovery still works. The expected value should come from `GameManager.MaxStamina`, the same source the game uses for full stamina. Computing an expected number inside the test would copy the logic under test, so reading the constant is better. The tutorial manager has the same kind of problem: it compares `CurrentScene` against the raw numbers 7 and 9. I'm replacing those with `TutorialScene.GameCompleted` and `TutorialScene.Completed` so the ordering is expressed by enum name.

The other assertions stay as they are. They still pin the remaining-count text and the item count dropping to 0. One risk is that the test would pass trivially if stamina were already at the maximum before recovery. The flow probably drains stamina first, but that is worth a look.